Looking up a map object's entity type currently overwrites the entity on every kind of map object with the cached copy, even ones that already carry their own entity. Only plain entity map objects should be refreshed from the cache. Other kinds should keep the entity they hold.

Right now GetMapObjectTypeAsync always asks context.EntityCache for the entity whenever a cache exists. If the result is an Entity, it calls SetEntity on whatever IEntityMapObject it was given. So a specialised map object that already holds its own entity gets that entity replaced, and it also pays for a cache lookup it does not need. mapObject.Entity is only a fallback when the cache returns nothing.

I'll start from mapObject.Entity. The cache is consulted only when there is no entity yet or the object is an EntityMapObject, keeping the existing entity if the cache returns null. SetEntity is called only for EntityMapObject, since that is the type meant to receive the cache-loaded entity with the builders' fields. I'm not dropping the cache entirely, because the builders rely on those fields being loaded. One edge case: a non-EntityMapObject with no entity still gets its type from the cache but is left unmodified. Tests should check three things. A non-EntityMapObject that has an entity keeps it and needs no cache call. An EntityMapObject gets the cached entity set. A null cache result falls back to the existing entity's type.